isINIFingerPrintUpToDate always reports an INI file as up to date, even after its content has been edited, so such edits go unnoticed. It should report false once the file differs from its stored fingerprint. Separately, a routine turns a false bUseClass into true and should not.

isINIFingerPrintUpToDate calls CalcINIFingerPrint first. As its comment says, that function writes its result into the file as a side effect. The function then reads Intern/FingerPrint, which now holds the value it just wrote, so the comparison always succeeds. The fix is to read the stored FingerPrint before calling CalcINIFingerPrint, so the comparison uses the value from before the call. I keep the side effect as it is, because other callers may rely on it. Reordering the two statements is the smallest fix. One consequence remains: after the call, the file holds the new fingerprint, so a second call returns true. A test should call SetINIFingerPrint, confirm that the check returns true, change a value such as Kurs/Aktiv, and confirm that it then returns false.

In the later routine, the Else branch of "If bUseClass" sets bUseClass to True. That means a caller passing False ends up with the class path anyway, which contradicts the branch structure. I set it to False there. I still need to check how the code after the branch uses bUseClass.